When the MySQL server is still starting, a forced root password reset fails at once, because the tool tries to connect only once and does not wait for the server to come up. The reset should still succeed against a server that takes more than a second to accept connections, and the tests should cover that slow case.

The MySQL reset path builds a MySqlConnection for root on localhost and then runs the password SQL straight away. If mysqld was only just launched and is not yet listening, that first command throws. The catch turns the error into a message, so the user sees a failure even though the server would have accepted the change moments later. The existing test only runs against a stub that answers at once, so it never hits this. In the dialog code, I plan to probe with ExecSql("SELECT 1") up to 30 times, sleeping a second between failures, before issuing the real statement. I also want to close the connection in the catch, so a failed probe does not leave it half-open.

For the test, I am turning ForcedResetSetsPasswordWithoutOldOne into a Theory. It runs once with the normal stub and once with a server that starts after more than a second. Each case points MyGlobal.mysqlPath at Dialog.Stubs + "/../" + the path. The test must pin down that both cases still end in the "成功|修改成功" message, and the WaitMessages timeout probably needs a check so it outlasts the slow start.